In the anamnesis section of the VIMIS CDA form, the mouse wheel does nothing useful over the disease anamnesis text box, while over the Talrafen text box it probably scrolls by more than one step. Every anamnesis field should scroll the form exactly once per wheel notch.

The constructor wires each control's MouseWheel to the shared Scrolling handler, one line per control. The anamnesis group subscribes AnamnesisTalrafenDbcTextBox at the top, and the comment there warns that each += is a separate subscription, so a control listed twice gets Scrolling called twice per wheel event. My guess is that the top entry was meant for AnamnesisDesiaseDbcTextBox, which sits in the same group, and that Talrafen is listed again further down. If so, the disease box never forwards the wheel and the Talrafen box scrolls double. I still need to confirm that second Talrafen line before relying on this.

The fix is to point that subscription at AnamnesisDesiaseDbcTextBox. I am not adding -= guards or a helper to remove duplicates, because one correct line per control is enough and matches how the rest of the group is written. Once the mistake is gone, the warning comment no longer serves a purpose, so I am cutting it down to a plain group label. I should also scan the other groups for missing or repeated controls. A check should assert that each scrollable control in the group has exactly one Scrolling subscription, including the disease box.